The home-page "my received documents" query (HomeMyReceive) can fail or misbehave when parameter 10052002 is on and the user's last department change date is a placeholder rather than a real date. It should return the same documents as queryMyReceive so both views agree.

When parameter 10052002 resolves to "1", the query builder appends a "Not IN" clause. That clause formats the result of GetLastDepartmentChange as yyyy-MM-dd and puts it straight into a DateDiff against A.SendDate. When the user has no real department change, that value is probably a sentinel such as DateTime.MinValue or MaxValue. A literal like year 0001 is likely outside what SQL Server's datetime can convert, so the whole home query can break. I'd read the date once into minDate and add the clause only when its year is above 1900 and below 9999. With no usable cutoff, there is nothing to filter on. I prefer this to substituting an arbitrary default date, which would quietly hide older department documents.

The test logs in as user 201 and checks that HomeMyReceive(null, 0) returns recent and then mine. That matches queryMyReceive with a null string and with an empty Hashtable. The check runs before the 10052002 row is inserted, so it pins down the default-parameter path the guard protects.